When a failed level loads the point-of-sale offer on a widget that has never been active, the offer ignores its configured weights, including the chance that nothing shows. The offer roll should respect the weights even when loading comes before the widget's first activation.

Right now `Start` builds `totalWeighting` from `chanceNotShown` plus the weights in `posItems`. `Load` clears `storeItemContainer` and draws `UnityEngine.Random.Range(0f, totalWeighting)`. Unity does not call `Start` on an object that has never been active, so on that path `Load` rolls against a total of 0. The roll always comes out the same and the weighting has no effect. Moving the build into `Awake` would not help, because that also waits for activation. So I'll have `Load` call `Start` itself when `totalWeighting` is still 0, and update the comment in `Start` to match.

Calling `Start` a second time looks harmless. It assigns `chanceNotShown` to the total before adding the weights, so running it again rebuilds the same value rather than adding to it. I should still check whether the rest of `Start` has side effects that would run twice. If every weight is zero, the check fires on each `Load`, which is cheap. The store test should find the widget while it is inactive and assert that. It should then seed `Random` so the first draw falls in the not-shown share, which pins down that the roll uses the real total.